In classic mode, a second loss shortly after the first makes the direction arrow vanish too soon, because the first loss's hide timer still runs. Each loss should keep the arrow up for the full time. Separately, a failed leaderboard fetch leaves players with no leaderboard view at all.

When a loss happens, GameManagerClassic activates arrowGO, moves it, starts ArrowMove and schedules DeactivateArrow after 3.5 seconds. If a second loss comes before that delay runs out, a second Invoke is queued, but the first one is still pending. So the arrow hides 3.5 seconds after the earlier loss, not the later one. Calling CancelInvoke("DeactivateArrow") just before scheduling the new one fixes this. It matches what the tutorial manager does with its 2-second delay. Tracking a coroutine handle instead would mean more code for the same result. A test should show that two losses in a row keep the arrow visible for 3.5 seconds after the second.

GetLeaderBoardFailure currently does nothing, so the leaderboard UI is never shown on error. I plan to call ShowLeaderboars(null). That method still needs a look to confirm it handles a null payload and shows an empty or fallback board rather than throwing.